Attribute values written without quotes (for example width=100) are read back as an empty string, so such tags lose their values. Unquoted values should be read up to the next space, while quoted values and the unclosed-quote behaviour stay as they are.

Right now the value scanner waits in the quote == "" state and ignores every character until it meets a double or single quote. Only then does it start collecting into sb. If no quote ever appears, nothing is collected, which is why an unquoted value comes out empty. The comment above that branch admits this. The simplest fix within this loop is to reuse the quote mechanism. The first non-whitespace character, tested with Trim() != "", opens an unquoted value by setting quote to a single space, and that character is appended right away. The existing else branch should then end the value at the next space, just as it ends a quoted value at the matching quote. This avoids writing a separate parsing path.

There are edge cases. Leading whitespace is still skipped. A tab or newline after an unquoted value probably does not end it, because only a literal space matches. An unquoted value at the end of the tag runs to the end of _tagText, and whether that can pick up a trailing > or / still needs a look. The backslash handling through cur_char also applies to unquoted values. I will update the comment. Tests should pin down that an unquoted value ends at a space, that leading spaces are ignored, and that quoted, escaped and unclosed-quote cases behave as before.